The queued task executor misbehaves when used from several threads or with badly behaved work items. Two concurrent calls to Execute can both start processing. An item enqueued just as the processor drains the queue can be left unrun. A delegate that throws before returning a task, or that returns null, can halt processing while the executor still reports itself as running. Every queued item should run, the start and stop notifications should fire once per run, and processing should continue in these cases.

Today Execute initializes the queue with a plain null-coalescing assignment, enqueues, then checks IsRunning and sets it to true without synchronization. Two callers can both see false, both raise OnExecutorStarted and both drive TaskProcessor. At the other end, when TryDequeue fails, TaskProcessor sets IsRunning to false unconditionally. If a producer enqueues in between and still sees true, nobody processes its item. Inside TaskProcessor, workItem?.Invoke() is unguarded. A synchronous throw escapes before any continuation is set up, and a null result skips the task branch with no further call. Either way the executor stops with IsRunning still true, and later Execute calls never restart it.

I will make the check-and-set of the running flag atomic under a lock, and the queue initialization too. I will work on the isRunning field directly; I need to confirm it is the property's backing field. Where processing would stop, I will recheck under the same lock that the queue is really empty before clearing the flag, and go round again if it is not. I prefer a lock over Interlocked here because the stop path has to check the queue and clear the flag as one step. A synchronous throw will become Task.FromException, so the existing non-null task branch probably handles it like any faulted task. A null result will simply move on to the next item. Tests should cover concurrent Execute calls raising OnExecutorStarted once, a throwing delegate and a null-returning delegate not blocking later items, and items enqueued during draining still running.